Upgrade pickups no longer unlock the girls: they now come from beating the bosses in turn. The existing tests still expect a pickup in room 58 to unlock Bubbles. Room 95 also needs to behave as a boss room. Killing Mojo there should not bring up the trap-end popup. Loading the save made after that fight should put the player back at 95's console with the boss gone for good and the room unlocked. The tests should check all of this so a reload never brings the final fight back.

The upgrade test currently ends by sending the player to room 58, holding Down, and walking to x 0. It then asserts that `bubbles_unlocked` is set and that pressing S switches to BUBBLES. With the girl cases gone from the upgrade handler, that pickup no longer unlocks anything, so this tail has to go rather than be patched. I don't want to lose coverage of the Bubbles unlock. The world-level test that kills the bosses of rooms 3, 56 and 64 in order is the right place for it, so I drop it here instead of moving it elsewhere in this file.

In the Mojo test I add one check right after the killing blow. No TRAP_END element may exist, because 95 is a boss room and should not end like a trap room. The test already returns to the main menu and checks `q2_unlocked`. After that I want to pin down the save made after the fight. I open the load slots and step down once to reach slot 1, which is probably where that save lands. Then I load it and wait 60 frames. The asserts are that `room_num` is 95, that the player's x is -60 to one decimal place (the console), that no enemy is alive, and that `room_locked` is false. Those four conditions cover the failures I worry about: Mojo respawning on reload, the room staying sealed, or the load putting her at the door instead of the console.

The rest of the test starts a new game from the main menu, so I have to get back there cleanly. I use the same pause-and-quit sequence as the slot-percent test: Escape, wait, Q, then Return. After that I run until GS_MAIN_MENU, and the existing StartGame(true) step carries on unchanged.